The daily rewarded-video count never resets. When the menu opens, the stored "watched today" value is rewritten with today's date, but the old count is carried over even when the saved date is from an earlier day. A player who used up their videos yesterday stays capped today. The count should start again at zero on a new day and be kept within the same day. Separately, the video-success callback queues work for the main thread. That queue is touched from another thread without protection, which risks lost or corrupted callbacks.

On menu start, the code parses the stored DayWatchVideo string into y, m, d and a count c. It builds currentDate from today's year, month and day, and oldDate from the saved values. It then writes back today's date with c unchanged. oldDate is built but never used to decide anything, so the count survives across days. The fix is to write 0 when currentDate is later than oldDate and keep c otherwise. Both values are midnight-truncated, so a plain greater-than comparison is enough. A saved date in the future, for example after a clock change, keeps c rather than resetting, which seems acceptable.

callsuccesswatchvideo probably runs on the ad SDK's thread. It enqueues onto ExecuteOnMainThread while Update dequeues on the main thread, and a plain Queue is not thread-safe. I'll wrap both the Enqueue and the drain loop in lock on the queue itself. A concurrent queue would also work, but the same pattern appears in UIDoneJump and SaveMeUI. Using the same lock there keeps all three consistent with the least change. Holding the lock while invoking callbacks is acceptable here: the enqueuing side only holds it briefly, and C# locks are reentrant, so a callback that enqueues on the main thread won't deadlock.

A test should reload the menu after a video is watched and check that the stored value still ends in ":1". It should then set the stored date to yesterday with a count of 3, reload, and check that it ends in ":0".